The auto-kernel generator's dimension and index analysis no longer builds. The shared compiler enumerations it relies on were renamed: the symbol kinds, the operator kinds, the tree-visiting strategies and the scalar value type. This file still uses the old names and still imports namespaces that the build no longer needs. I want this part of the compiler to build again against the current names. Its behaviour must not change: it should still count non-scalar indices, lay out ranges and slices, and treat scalar indices under repmat the same way. Kernel generation depends on all of this.

Right now the transform switches on the node's symbol type. Member references get a variable name and type info. Literals and type nodes are walked index by index. A colon, a vector, a slice or a range each count as one added dimension. Bare ranges and slices are rewritten as a function of pos. The index walks use the top-down visiting strategy. The per-index visitor checks for a scalar value type so it can treat scalar indices specially under repmat. All of these checks use enum member names that the shared compiler types no longer expose, so the file fails to compile.

The related files point to a consistent renaming. In those files, OperatorTypes.Assignment becomes OP_ASSIGN, QValue.Types.Unknown becomes QVT_VOID, VisitingStrategy.TopDown becomes ParentFirst, and the AccessModifiers const member becomes @const. For this file I map MemberRef to MemberReference, Literal to Scalar, Type to TypeName, OperatorTypes.Range to OP_DOTDOT, TopDown to ParentFirst, and QValue.Types.Scalar to QVT_SCALAR. Slice and Operator keep their names. I am treating this as a pure rename. I will not restructure the switch or merge the range and slice checks into a helper, because a smaller edit keeps the renaming easy to check against the behaviour it has to preserve.

Some renames need care because the new names could mislead. SymbolTypes.Scalar stands for what used to be Literal, and it is separate from the value type QVT_SCALAR. The num_args <= 0 shortcut for constants must keep testing the symbol kind, not the value type. Likewise, the starting child index of 0 for TypeName and 1 otherwise must stay tied to the type-name kind. Otherwise the indexed object would be counted as an index, or the first index would be skipped. ParentFirst has to visit in the same order TopDown did. The slice branch returns false to stop descending into the slice, and that only works if the parent is visited before its children.

The DataType case label is a different problem. That member probably no longer exists in the renamed SymbolTypes, so the label cannot stay. The filter and leaf handling that followed it then sits after the preceding section's break. The compiler will accept that, but it may flag the code as unreachable. I need to look at which renamed symbol kind, if any, now covers what DataType used to mean, and whether that filter branch needs its own label under the new name. Until then I am not claiming that the repmat leaf sizing still runs.

The imports for the optimization namespaces are unused here and their sibling files drop similar ones, so I remove them. The remaining usings cover the expression tree, the type system, computations and the code factory. I also need to check that the nested IndexVisitor and the range visitor compile with the new names, since they repeat the same member-reference and slice/range tests.

Tests should pin down the unchanged results. A matrix indexed with a colon and a scalar should produce one dimension. A slice or an a..b range index should each add exactly one dimension, with nothing inside them counted again. A bare range in a two-dimensional grid should be laid out as a [1, n] row built from pos. A scalar index under repmat should still give an extent of 1. An unindexed constant should pass through untouched. Whatever the DataType filter path used to do for leaf filters needs its own test, so the open question above is settled by a test rather than by assumption.